The wrapper classes for InterruptibleActivityRegion and ExceptionHandler carry numeric suffixes in their type names, so the runtime cannot link them to their clean domain names. Each wrapper should declare its domain name and fully qualified name, such as garmeno.uml.ExceptionHandler, so lookup by model name works.

Right now InterruptibleActivityRegion__1459758585 and ExceptionHandler__2027695703 declare only the base class and the interface. Nothing on either type records its UML name. The CLR names end in numeric suffixes, so anything that resolves a wrapper by domain name has nothing reliable to match. The same holds for the sibling wrappers in garmeno.uml and pd.PdOOM, and I am annotating all of those together.

I am using the DomainClass attribute from Sybase.Modeling.NMap.Runtime, with Name and FullName set, instead of deriving the name by stripping the suffix. Stripping would be fragile: some classes use a single underscore, some a double, and DeploymentSpecification has no suffix at all. Since the metadata sits on each class, I have to check that this file imports that namespace.

A test should look up "garmeno.uml.ExceptionHandler" and "garmeno.uml.InterruptibleActivityRegion" and confirm each resolves to the right wrapper type. It should also check that every wrapper carries a Name and FullName that are unique.